When a scriptable button control computes an array, such as a VBScript output's column or a JScript table, the value is saved as a single piece of text. After the document is saved and reopened, the control no longer has the array, so the engine does not get a matrix. Arrays a control computes should be saved with their shape and elements, and should come back as the same matrix on reopening. That way a saved document calculates the same as it did before it was saved.

Right now the writer loops over a control's calculated values and decides between two forms. Booleans and the numeric type codes become "real", written with the "R" round-trip format. Everything else becomes "str" through ToInvariantString. An Array falls into the text branch, so it probably ends up as the type converter's string for the array, and the reader turns "str" back into a plain string. The matrix the engine accepted before saving is gone after reopening.

I'll pull the per-value decision out into a recursive CalculatedValue helper. An Array becomes a "matrix" element with a "cols" attribute: 1 for a rank-one column, otherwise GetLength(1). Each element is written through the same helper, so numbers stay "real" and the rest stays "str". A foreach over a multidimensional array visits elements in row-major order, which gives me row-by-row order without any index arithmetic. Storing the columns and the flat elements is enough, because the row count comes from the element count. Scalars keep their current output exactly, so existing documents still read the same.

The reader has to change too. It needs its own recursive CalculatedValue that reads "cols", rebuilds an object[rows, cols] from the flat list, and otherwise parses "real" and "str" as it does now. A saved column therefore comes back as an n×1 two-dimensional array, not a one-dimensional one; the engine should treat that the same, but it's worth checking. The existing test that feeds a 2×2 table as a calculated value should go through a save and reopen, and still get an IMatrixResultNode for "t=".